In MissionListUI, the variable holding the reward message dialog is named `ok`. That reads like a boolean or a button, not a dialog, so the code that chains the new-avatar popup off its close is harder to follow. The variable should get a name that says what it holds, and behavior must not change.

Today MissionListUI stores the result of MessageBoxUI.ShowDialog<MessageBoxUI.MessageBoxUI2Loader>, an OkOnly-style dialog, in a local called `ok`. It then sets `ok.onClose` so that CheckShowAvatarList(avatarList) runs only after the reward dialog is dismissed. The name `ok` suggests a confirmation result or the OK button itself, which misleads anyone reading the onClose wiring. I'm renaming it to `messageBox` to match what ShowDialog returns. Unclear locals elsewhere are getting the same treatment, such as `trapsp`, `items2` and `world`.

The change is purely a rename within one method. The ShowDialog arguments and the onClose lambda body stay the same, so the ordering guarantee stays intact: the avatar popup still waits for the reward dialog to close. No other references to the local exist outside this block, so nothing else needs updating. There is no new behavior to test; a compile plus a quick check that the avatar list still appears after closing the reward dialog is enough.